The LinkedPOS data calls that fill report tables and purchase-order objects now pass their result holder by reference and no longer treat it as an output-only parameter. This report form still calls them the old way, so it no longer compiles and the back-office report menus cannot be built. The form needs to call these methods the way they are now declared. The stock, under-stock, expiry, movement, purchase order, supplier order, returned order and offline order reprint reports should behave exactly as before: same arguments, same audit entries, same printing.

Every handler in this form follows one pattern. It opens `WaitDialog.ShowWaitDialog` with the "Fetching data..." texts. Inside the anonymous delegate it calls a `CClientContext.Current.LinkedPOS` method with `this.GetSelectedOffices()`, any filter values such as dates, order type or supplier id, and a final `out` argument for the result. That result is a `DataTable` for most reports. The offline purchase order reprint is different: it fetches a `purchaseOrder` through `GetOfflinePurchaseOrder` and then a list of `VMPurchaseOrderItemsPurchased` through `GetPuchaseOrderItems`.

The build breaks because these methods now take the result parameter as `ref` rather than `out`. C# requires the call-site modifier to match the declaration, so every `out` here is a compile error. Sibling report forms call methods such as `SupplierStatementReport`, `SuppliersCreditReport` and `RestuSaleOrdersListReportData`, and they need the same fix. I don't know why the API moved to `ref`. Probably the service layer now wants to receive the caller's instance, or the proxy marshals it both ways. That reason doesn't change what I do here.

The fix is to replace `out` with `ref` at each call site. I considered wrapping the calls or adding local adapters that keep `out` semantics. That would add a layer with no purpose. The rest of the form already talks to `LinkedPOS` directly, and the neighbouring forms are being updated the same direct way. The argument order, the `null` extra-filter arguments, and the way `expiryOnOrBeforeDate`, `StartDate`/`EndDate`, `orderType`, `supplierId` and the date ranges are passed all stay as they are. I am not adding start-of-day or end-of-day adjustments, and I am not changing the order-type filtering. The comments say those behaviours belong to the data call.

The main edge case is definite assignment. An `out` argument can be an unassigned local. A `ref` argument must be assigned before the call, and that includes locals captured by the anonymous delegate. I need to check each declaration: `dtItemListReportData`, `dtItemsUnderStockData`, `dtItemsExpiryData`, `dtItemsMovementData`, `DtPurchaseOrderList`, `dtSupplierPurchaseOrder` and `purchaseOrder`. Each needs an initializer, even just `null`, or the compiler will reject it. `PurchaseOrderItems` is already initialized to a new empty list, so it is fine.

There is also a semantic point. With `ref`, the callee may leave the caller's value alone on failure, which `out` never allowed. For the reprint path, the code still checks both `retCode` and that `purchaseOrder` is non-null before going on. That check matters more now, because a pre-set value could survive a failed call. If `GetPuchaseOrderItems` fails, the code leaves `OrderItems` as it was on the fetched order and still prints, and that stays unchanged. For the report tables, if a fetch leaves the table as passed, the preview gets whatever the local held. That is probably `null`, whereas before an `out` call always assigned the table.

Beyond this file, the other report forms need the same `ref` treatment. Some of them also have unrelated constant renames in their audit entries and permission checks. Any other callers of these `LinkedPOS` methods elsewhere in the project still need a look. A test should show that the project compiles. For a successful fetch, each report should receive the same table and make the same audit entry as before. The offline reprint should print nothing when the order lookup fails or returns no order. When only the item lookup fails, it should still print the order.